When axial deformability of the columns is neglected, the frame results are wrong in two cases. A beam that spans over a missing column behaves as if it were still propped there, instead of working as a cantilever. With a Winkler foundation beam, the foundation cannot settle under the columns. The vertical restraint that stands in for rigid columns should only apply where the column really rests on a fixed foot. The column axial forces reported afterwards should stay consistent with that.

In CostruisciTelG, every elevation node gets "010" (blocked vertically) whenever Info.DefEst is false. Only foot nodes are treated differently: "111" when fixed, or "100" with the Winkler beam. That shortcut only makes sense if a rigid column runs down to a fixed support. In two cases it does not. Where TelR.NR(i, j) = 0 there is no column, so blocking the node invents a support, and a beam over it can never act as a cantilever. With TelR.Wnkl the feet are free vertically and sit on springs, so blocking the nodes above stops the settlement the foundation beam should show. My fix is to leave the node free ("000") in those cases, so the condition becomes DefEst, or Wnkl, or a missing column. I prefer this to turning DefEst on globally, because that would change results for ordinary fixed-foot frames that rely on the simplification.

ConvRis then rebuilds the column N by summing the vertical restraint reactions from the top down, but only when the nodes were actually restrained. With Wnkl there are no such restraints, so the sum must be skipped, and the real N from the solution should stand. I fold Wnkl into the same guard beside DefEst. For missing columns I expect free nodes to carry no restraint reaction, so they should add nothing to the sum. I still need to check how the loop treats j where NR is zero. Freeing more vertical degrees of freedom also puts more weight on the singularity check in the solver's condensed lateral matrix. Its pivot reference probably needs to be the original KTT diagonal rather than the condensed one, so genuinely labile frames are still flagged.

Tests should pin two things. First, a 6 m beam over a missing column 2 under q = 15 must give MS = -qL²/2 at the fixed end. Second, a rigid 7 m foundation with KB = 50000 and W = 100 must settle by W/(K·B·L), with the overhang moment p·a²/2 and column N = -50.